The player tests stop at health and damage modifiers, so most of what the user's body does has no coverage: attack animations and their timed melee impact, attachments that follow their owner's lifetime, the forcefield (started by hand, and started by itself once its mutation is ready), jumping and dodging with their sounds and evasion, and the camera focus that follows the user and looks ahead at the cursor. These behaviours break quietly when the engine layer under them changes. I want tests that pin them down. The jump tests need real gravity, so that a jump rises and then lands.

Today the suite builds a session and a level, spawns a user, and checks damage dealing and modifiers on the destructible. Nothing drives frames through the body's behaviours. The constructor also never sets Physics.gravity. The test harness probably resets physics between tests, perhaps to zero gravity. I still need to check that. If gravity stays at zero, a jump would never come down, and "lands with the ground's sound" could not be tested. So the first thing is to set gravity to (0, -9.81, 0) in the constructor, so every test starts from the same world as the game.

Two small helpers will keep the new tests readable. Mutate bumps the remaining mutation count and then selects a type, because selection probably needs a slot to be free. Press sets a key down, runs one frame, and releases it. That matches how a real key press reaches the input polling in Update. It is better than calling the jump method directly, because input handling is part of what I want to cover.

For animation I check three things. Empty hands set WalkLeft. A Swing triggered at 0.25 with a scheduled melee impact sets "Attack Speed Left" to 2. The impact callback must not fire while SwingLeft is starting, then it fires a few frames later, and the layer returns to "Idle Left". The frame counts are tuned to the clip lengths, so they are deliberately loose windows, not exact timings. For attachments, a Helm anchor must parent the object under the dressform's anchorHelm. Destroying the owner must destroy the attachment too, and the dressform's attachment list must end up empty. That is the lifetime rule most likely to leak.

The forcefield gets two tests. Started by hand, it enables the collider and the loop and plays its start sound. While it is up, a 40-point hit that would stun deals 0, does not stun, and plays the hit sound. After 200 frames it is down and a 40-point hit lands in full. The automatic start is subtler. I force probabilityDangerHigh to 1 so the random chance drops out. A 50-point hit before the mutation lands normally. After the mutation, a tiny 0.01 hit must not trigger it, because its share of health is too small. A 50-point hit is then absorbed and turns the field on. After it expires, a 20-point hit must land, because the mutation is cooling down for 5 seconds. The edge to watch is the hit's share of current health against remaining health, and the tiny-hit case guards that threshold.

Jumping covers the anticipation. Right after Space the user is dodging and evading and the jump voice has played, but two frames later y is still 0. Only after more frames is the user above 0.5. Later the user is back at 0, no longer evading, and the ground landing sound has played. With the Dodging mutation and D held long enough to reach speed, Space must give a velocity with x above 10 and y above 2. A separate test puts the body 3 units up, presses Space, and checks there is no dodge and no jump sound, so mid-air jumps are ruled out.

Last, a CameraFocus with the mouse at the right edge, mid-height, and the user moved to (4, 0, 2): after a few frames its position equals GetCameraFocusPoint, the look-ahead offset is (1, 0), and the zoom-out distance is 0. No production code should need to change. Only this test file and its gravity setup change.